Releasing a quad from the mesh pool is unreliable. An index between the live count and the pool's capacity is accepted, so it removes a live quad that was never asked for. Quads that shift down to fill the gap keep their old depth, so the slot-based layering drifts and sprites can overlap or draw in the wrong order. Release should ignore unused slots and keep depth tied to the slot.

Right now `Release` returns early only when `last < 1` or `index > blockCount - 1`. `blockCount` is the pool's capacity and `last` is the live count, so any index from `last` up to the capacity passes the guard. The quads above it are then shifted down as if a live quad had been removed, which probably drops a real quad from the visible range. I am bounding the check by `last - 1` so that only occupied slots can be released. The loop then copies each following quad's vertices, uvs and the rest into slot i. Copying all three vertex components, including z, is the second problem. The depth moves with the quad instead of staying with the slot. After one release, slot i holds the depth meant for slot i+1. A quad placed later at the top slot probably gets that slot's depth too, so two quads could share a depth and fight or draw out of order.

I still copy x and y, but for all four corners I write z as `i * depthStep`, the depth of the new slot. This keeps the invariant that a slot's position sets its layer. Re-sorting or fixing depths after the loop would mean a second pass for no gain. I should check that adding a quad assigns z the same way, because this fix assumes it does. A test should release a middle quad and then check that every live slot has z equal to its index times `depthStep`. It should also check that releasing an index at or above `last` changes nothing.